The SurroundPoints getter on the room does more work than it needs to and its documentation is misleading. It already rebuilds the flattened world-space outline on every read, but it also keeps a last-position check that rebuilds the whole list a second time when the room has moved. The summary still calls the list "cached". I want the getter to build the outline once per read and return the same list as today, with documentation that says plainly that the list is refilled on each read. Callers should see no change in results.

Right now SurroundPoints clears surroundPoints and then checks whether the count is zero. It always is, so the outline is rebuilt from room_algorithm_data.mSurroundPoints offset by transform.position, with y set to 0. After that, it compares the stored pos against transform.position with Util.IsVector3ApproximatelyEqual. If the room has moved, it clears the list, rebuilds it the same way and saves the new position in pos. The result is right, but a move costs a second full rebuild. The pos field and the count check no longer do anything useful, and the summary describing a cache no longer matches the code.

I'll reduce the getter to clear, read transform.position once, fill the list in a single loop and return it. I'll also delete the pos field. It is probably used only here, but I still need to search the rest of the class and project for other uses before removing it. I'm not bringing back real caching, where the getter would skip the rebuild when the position is unchanged. The existing comment says an outline change must show up even when the room has not moved. A position-only check would miss edits to mSurroundPoints. The change to Util is only that this getter stops calling it. Other callers of Util stay as they are.

Behaviour stays the same. The same list instance is returned by reference and refilled on each read. A caller that iterates the list while something else reads SurroundPoints would still see it change. An empty mSurroundPoints still gives an empty list. A test should check these things. Local (1, 5, 2) in a room at (10, 3, -4) gives (11, 0, -2). Moving the room updates the points. Editing the outline without moving also updates them. The count equals the source count with no duplicates. Repeated reads return the same list instance.